This web service client wrapper has a few readability problems that make it harder to maintain. In ZALMETRO_GetProcessDatastore, the placeholders passed by reference to GetProcessDataStoreWS have names that probably don't describe what each slot holds. The ScanNumber getter has a stray empty statement. The upload-and-release routine sets its result in a roundabout way. The code should read plainly, and behaviour should stay exactly as it is.

ZALMETRO_GetProcessDatastore declares five object placeholders and passes them by ref to ws.GetProcessDataStoreWS. Only dataStore is read afterwards, and it becomes the returned string. The other four are named Repository, RepositoryType, UNCPath and MaintainRepository. Going by the positions the service method fills, these are probably the FTP address, FTP user, FTP password and a use-HTTP flag, so I am renaming them to match. These are local names only. The argument order and the ref passing stay the same, so the call and its result do not change. I should still check the service method's parameter list to confirm what each position means before settling on the names. I am not reading the extra values here; that is outside this cleanup.

In the ScanNumber getter, the doubled semicolon is an empty statement, and removing it changes nothing. In the upload routine, after the early return when the upload fails, the code stores ZALMETRO_ReleaseBatch's result in a local and sets ret to true only when that local is true. Assigning the result to ret directly reads better. The outcome is the same only if ret still holds false when it reaches that point, which I need to confirm from its declaration. The exception path is left as it is. A test should check that the method returns true when both upload and release succeed, and false when either one fails. It should also check that GetProcessDatastore still returns the datastore value.